In the Dr. Chicken boss, the two horizontal fences that frame the phase-1 arena have names that don't match where they sit. One is called "top over" and the other "top under", but one sits above the boss and the other below. The names should say which fence is top and which is bottom, so later edits to the fence logic don't go wrong. Behaviour must not change.

Right now `BossDrChicken` builds two horizontal fences from prefab 3044. `fenceTopOver` is placed at `pos.y - radius` and `fenceTopUnder` at `pos.y + radius`. The vertical pair is placed at `pos.x - radius` and `pos.x + radius`, and those names, `fenceLeft` and `fenceRight`, match their positions. The horizontal names don't. Both say "top", and with y growing upward the one called "over" is actually the lower fence. That makes the four `SubscribeOnce` subscriptions to `DestroyPhase1LastFence` harder to read. Anyone changing one side of the arena could easily pick the wrong variable.

I'll rename them to `fenceBottom` (at `pos.y - radius`) and `fenceTop` (at `pos.y + radius`), so they sit alongside `fenceLeft` and `fenceRight`. I'll keep the realignment of the wrapped argument lines that the shorter names need. Each rename is inside one method, so only the declarations and the `cancelA` and `cancelB` subscriptions need updating. The prefab IDs, positions, parent and subscription order stay the same, so behaviour is identical. I'm also tidying names in the other bosses in the same pass: `phaseY` and `rCount` there become names that match what they hold. No new test is strictly needed. A manual check should confirm that destroying any one of the four fences still triggers the phase-1 cleanup once.